The DatasetParameterContainer partial class declares the same public fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TargetingMode_1, in several of its files. C# does not allow duplicate members in a partial class, so the device model does not build. Each field needs exactly one declaration. Every name that a DependencyAttribute or RefreshParametersAttribute string refers to must still resolve to a field.

This file declares eleven public fields, each with an initializer that creates a new EDD data object. Its header comment says these are the sibling objects that dependency attributes name as strings. Other parts of the same partial class do the same thing with overlapping names. STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 appear almost everywhere, and SB_TargetingMode_1, SB_TankType_1 and others appear in several places. Each file was written as if it owned the class. The compiler rejects the repeated members. I could rename the fields per file, but the attributes find fields by exact string name, so renaming would break every link. The better fix is to keep one declaration of each field and drop the rest.

In this file I keep SB_LiquidFillingSpeedRange_1, SB_LiquidDrainingSpeedRange_1 and STD_ResetWriteProtection_1. Other files are dropping their copies of the two speed-range fields, so this becomes their only declaration. I remove the rest here. I still need to confirm that Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, SB_TankType_1 and the shared locking and unit fields each survive in exactly one other file. The copies here had initializers, but several of the other declarations are null or have no initializer. So I also need to check that the surviving fields are assigned somewhere before they are used. A test should build the project. It should also use reflection to check that every string in the dependency and refresh attributes resolves to exactly one field on DatasetParameterContainer.